In the tramite search screen, a search by expediente number that finds nothing still lets the user press Hoja de Ruta, and the screen does not tell them the expediente does not exist. It should give that notice instead of trying to open a route sheet.

In FrmTramiteBuscar, cmdHojaRuta_Click only checks that m_tramite is not null before it rereads the tramite from the service, using the row under the cursor. A search with no hits probably leaves m_tramite as an empty collection rather than null. The guard passes, and the handler then works with a row that doesn't exist, so the user never gets the "El expediente no existe" message. I'll add a Count > 0 condition to that same guard. Empty then takes the same path as null, which presumably is the else branch that shows the notice; I still need to look at that branch to confirm it. Catching a failure further down, after the row lookup, would be worse, because the cause is the missing result set, and the guard is the place that already decides whether there is anything to open.

For the test, I log in as ADMIN and uncheck chkEstaDependencia so the search isn't limited to the current dependencia. Then I enter an expediente number that shouldn't match anything, run cmdBuscarExpendiente_Click, and then cmdHojaRuta_Click. The test asserts that the last notice shown is exactly "El expediente no existe".